The dispatch screen forgets which driver groups were checked. Every time it is reopened, the user has to tick the same groups again. Their group selection should be saved to the settings and restored on the next launch, just as pattern selections will be.

DriverGroups can already read and write groups, and each DriverGroup carries an IsChecked flag and a GroupId. Nothing turns the checked set into something a setting can hold, and nothing turns it back. I will add a pair of shared helpers. One joins the IDs of the checked groups with commas. The other takes such a string, splits it, trims each part, and sets IsChecked to true only for groups whose ID appears. The same pair goes onto PatternInfos so that both lists behave alike. Plain strings fit simple user settings better than a custom serialised type.

The edge cases matter. A Nothing list should give an empty string on save and do nothing on restore. An empty saved string must leave the current selection untouched, so a first run does not uncheck everything. Stray spaces around IDs should still match, and IDs that no longer exist should simply be ignored. Tests should pin down a round trip, the empty-string no-op, and trimming. I still need to look at the form that loads and saves this setting, and add the setting entry itself.